After a fresh app start, the main menu's Start/End of Shift tile shows "Start of Shift" even when the server still has a shift open for this device. The app only finds out about the open shift once the shift page has been visited, so the main menu can be wrong about the shift state. The tile should reflect the server's answer every time the main menu sets it. It should not hold up the screen while waiting for that answer. When the server can't be reached, the tile should keep showing whatever is already known.

Today SetOpenShift(bool isCheckServer) asks the server, through securityService.CheckOpenShift, only when its flag is true. Otherwise it trusts AppSettings.IsOpenShift, which the shift page sets. The call is made on the calling thread, so it probably blocks the UI. The reply is parsed loosely: after any leading whitespace it must start with "{", and the code takes the first property whose value is a JArray with a non-null "IsOpenShift" in its first element, and reads that value. The tile's title and icon are set once at the end. On a cold start the setting defaults to false, and the caller probably does not ask the server then, so the tile says "Start of Shift" while the server has a shift open.

I could go through every caller and make it pass true, but the flag then stays a trap for the next caller. Instead I will make the method always ask the server and leave the parameter unused. I keep the signature so MainView's call still compiles, and the doc comment will say the flag has no role. To avoid blocking, I first paint the tile from the current setting. Then I query on Task.Run, and on a usable reply I update AppSettings.IsOpenShift and repaint through Device.BeginInvokeOnMainThread. The repaint matters because ShiftTitle and ShiftIcon are bound properties. I move the title/icon assignment into a small helper so both paths share it. For parsing I use JsonConvert into the existing RootResult type and read Result[0].IsOpenShift, rather than the reflective JObject walk. I still need to check that RootResult's shape matches what CheckOpenShift returns.

There are several edge cases. A null or empty reply, or the eConnection.ERROR string, returns without touching anything. A null or empty Result list leaves the setting as it is. An exception inside the background task would otherwise be lost, so it gets its own catch that logs through MireTraOderLogger. The outer catch now only covers the first paint and the task launch. The setting is written from a worker thread, which seems acceptable for a plain flag.

The UI test should open a shift and see "End of Shift". It then resets AppSettings.IsOpenShift to false and restarts the app. The main menu should come back showing "End of Shift" from the server's answer alone.